The main form does not build against the current serial/link library and the Excel import code: the parity enum member it names no longer matches, the Excel import types cannot be reached from this file, and an unused field is left lying around. The program and its window-level tests need the form to compile and start again.

The property that builds the link description creates an RS232Info for the COM mode and a TCPInfoMoxa for client mode. Both pass the parity as EParity.even. The enum member is probably spelled EParity.Even in the library now, so these lines have to follow it. I will change only the spelling. The arguments keep their order, and so do the speed, the stop bits "1" and the 8 data bits. The server branch still needs a look for the same spelling. Other files that name the parity should be checked too.

The form also uses the Excel import dataset, XSDImportExcel, which lives in the ImportExcel namespace, so it needs a using for that namespace. The fclic flag is probably unused, and I will drop it and check that nothing refers to it. Tests should pin down that the form starts and stays running. They should also check that Determine fills the address, the model and the grids over an emulated line, and that settings saved on close come back on the next start.